The demo program's console output labels every line "Job N:", where N is a number such as 7, 12 or 17. Those numbers point to some outside list that someone reading the output doesn't have. They also come out of order: 7, 8, 4, 1, then 10 appearing more than once. A reader can't tell which script or feature each line is about. Each printed line should instead name the part of the game it exercises, so the session log can be read without a legend. The information printed and the order of the steps should stay exactly as they are.

Right now the program plays a short scripted session and reports each result through a helper, `Job(int number, string result)`, which prints "Job {number,2}: {result}". Every call site passes a hard-coded integer. The integers appear in a scattered order: 7, 8, 4, 1, 2, 3, 5, 6, 10, 16, 10, 11, 11, 12, 12, 14, 14, 10, 12, 9, 13, 13, 15, 17. Several of them repeat. So the numbers don't number the steps and don't follow the session. They probably index a task list that lives elsewhere. Nothing in the file explains them, and the header comment even says it prints "job by job".

That is the problem. The log is only readable next to that external list. A line like "Job 12: Escape: paused: …" carries the real meaning only in the message text, and only some messages carry it. The cure is to replace the number with a short human-readable name of the part being exercised. The scripts already give obvious names: PlayerPool, PoolManager, PlayerPrefsWrapper, Progression, PositionFollow, PlatformDependent, SetOrderInLayer. Where no single class fits, I use a behavioural name: "Walk", "Flags", "Escape", "Death", "Sprite layers", "Unlocks", "Singletons", "Persistent singletons".

I considered two alternatives. One is to keep the numbers and add a name beside them. That keeps meaningless numbers around. The other is to renumber the calls sequentially. That still says nothing about content and breaks whenever a step is inserted. A string label is simplest and self-describing, so the helper becomes `Show(string part, string result)` and prints "{part}: {result}". The padded number format goes away with the number.

Several messages currently restate the topic because the number didn't, and those need trimming so the label isn't said twice. "PlayerPool.Pop gave…" becomes "Pop gave…" under the PlayerPool label. The "singletons: " prefix goes, and "Escape: {step}" loses its "Escape:" prefix. "LoadState:" stays under "Progression", because Progression also covers the mothers line and LoadState is worth keeping visible. "SetOrderInLayer on Awake" becomes "on Awake". The final Escape message loses its leading "Escape", so I reword it to "after the end menu's animation it left the level" to keep it a sentence. "Progression" and "Unlocks" each label two lines, which is fine: the label is a topic, not an id. I also update the header comment to say "part by part". The values being interpolated and the order of every call stay untouched, so behaviour apart from the printed labels is the same.

The edge cases are about consistency more than logic. Every `Job(` call has to be converted, since the old helper disappears and a missed call would fail to compile, which at least makes misses obvious. The plain `Console.WriteLine` lines such as "Walk to the End cell:" and "Save: …" already read as prose and need no label. I should check that no other file calls `Program.Job`. It is private by default, so probably nothing does.

To verify, I would run the program and compare the output with the previous run line for line. The text after each label should match the old text, apart from the deliberate prefix trims. The label set should read sensibly in session order. Each Escape step, the walk lines and the death lines should keep their relative order. If there is any snapshot of the expected console output, it needs regenerating, and that snapshot is the natural test to pin the new format.